Customer review ratings in the review screens show values a hundred times too small: the stored rate is already the value the site sends, yet both the review list and the review detail label divide it by 100. Ratings should appear exactly as stored.

The review detail form fills vLabelClient with the customer's two name fields and the rating taken from SqlDatas[3]. It converts that rating to decimal and divides by 100, on the assumption that the rate is stored in hundredths, and a comment says so to match the list. That assumption is wrong. The rate is stored as the site sends it through the 077 SOAPRequestUserRating exchange, so every displayed note ends up scaled down. The root problem is the shared belief that the value is in hundredths, so fixing only this form would leave the list and the detail disagreeing.

I drop the division and the decimal conversion and show SqlDatas[3] as it comes back. This also avoids a parse failing on an unexpected format. In the list column bColAvisRate, ChampSQL changes from sdiv(ur.rate, 100) to ur.rate. I also rewrite the comment so the next reader doesn't bring the scaling back. A test should check that a stored rate appears unchanged in both the list and the label.